The nutritionist list can be searched by first name, but searching by last name doesn't work the way an admin expects. Typing a partial, lower-case fragment such as "stan" should find the specialist "Stan-Popa". Admins rarely type a surname exactly.

Today the specialist test only covers the CustomerFirstName filter on the NutritionistsList grid, with an exact "Xenia". The last-name filter probably either is not applied or matches exactly and case-sensitively, so a fragment in a different case returns nothing. Another grid test now lowercases a campaign name before searching, so the same kind of case-insensitive matching is being applied across list filters. I want the last-name filter to behave the same way, as a case-insensitive contains match, rather than adding a separate exact-match path.

The test needs a second specialist with a distinctive, hyphenated surname. I'll extend CreateSpecialist to take a last name; its signature and other callers still need checking. The test then searches with CustomerLastName=stan and asserts exactly that specialist's id comes back. That pins lowercase input, a prefix fragment, a hyphenated surname, and that "Xenia" is not returned. The existing first-name search and export assertions stay in place.